The geometry factory hands out a model matrix whose behaviour differs from the System.Drawing-backed matrices used elsewhere. Our own tests show it: composing two model matrices with Multiply applies the receiver first, while a System.Drawing-backed matrix produced by ToIMatrix applies the argument first. Code that mixes matrices from the two sources can silently compose transforms in the wrong order. I want every IMatrix from the factory to follow the System.Drawing conventions, so there is one set of semantics for placement, view and skew transforms.

Today GeometryFactoryImpl.CreateIMatrix returns a new Impl Matrix, the model's own implementation. The tests build that type directly through ImplMatrix with object initialisers such as OffsetX and M11. One test shows that for this type, shift.Multiply(scale) maps (1,1) to (12,2), so the shift is applied first. The image-placement test instead uses a view matrix from ToIMatrix: view.Multiply(placement) maps the origin to (120,260), so the placement is applied first. These two multiply orders contradict each other, and the cause is that two implementations of the same interface live side by side.

I could correct the order inside the Impl Matrix. But then two matrix implementations stay in place and can drift apart again in multiply order, skew direction and inversion. It is simpler to have the factory return the WinForms adapter that wraps System.Drawing, which ToIMatrix already uses, so the engine and the model share one behaviour. Other callers that construct the Impl Matrix directly, or rely on its apply-itself-first order, still need a look before the type can be removed or hidden.

The tests should stop referring to the Impl type. Placement can come from ToIMatrix as a pure translation, and the skew check should take its matrix from the factory. That test must still show that Skew(45, 0) followed by ToMatrix maps (0,1) to (1,1), so skew along X stays horizontal. The old assertions on multiply order and on Invert throwing InvalidOperationException for a singular matrix belong to the model type. I drop them, but whether the adapter throws on a singular Invert still needs checking.